When the text-outline command draws letters with curves, such as O or B, under Mono, some glyph outlines come out as open polylines. Each figure should keep the closed state it has in the glyph, so every outline is a closed polyline. This also lets curved letters extrude into correct solids, with their holes left out.

Right now the code builds a GraphicsPath from the text and calls Flatten on it. Then it walks the figures and sets PlyL.Closed from the IsClsd that the iterator reports for each flattened subpath. Under Mono, Flatten keeps the figures and their order, but it drops their closing marks. So curved glyphs, whose curves Flatten turns into straight segments, come back open. Straight letters like I and A hide this, which is probably why the tests never caught it. An open outline also can't make a proper region, so extruding the solid fails or leaves the holes wrong.

I'll run a GraphicsPathIterator over the path before Flatten and save each subpath's closed flag in a list. Then each figure's polyline uses the flag stored at its index (Forms). This works because Flatten keeps the figure count and order the same. I read the flag before flattening, not after, because after is where it goes wrong. The tests should switch to "OB". They need to assert that every polyline is Closed, and that the solid's width fits the new text. They also need to check that the middle of the O does not fall on its top face.